Several JSON converters in the SDK produce or read wrong values. The hex-number converter only returns a uint, so properties typed as long, ulong, int, short, ushort or byte (including nullable ones) cannot be deserialized from "0x…" strings. It also reads the next token rather than the current one. A Plane's normal is written in a form that is hard to parse back. The byte-array hex helper emits decimal digits instead of two-digit hex. All of these should round-trip correctly.

Today ReadJson calls reader.ReadAsString(), but Json.NET hands a converter a reader already positioned on the value token, so that call moves on to the next token. I should use reader.Value as string instead. After the "0x" check, the result is always a boxed uint from Convert.ToUInt32. For any other property type, Json.NET cannot assign it, and 64-bit values overflow. I'll parse with Convert.ToUInt64 base 16, which still tolerates the prefix. Then I unwrap Nullable via Nullable.GetUnderlyingType(objectType) and cast to the requested integral type. The casts are unchecked so that values like 0xFFFFFFFF map to the two's-complement negative for int and short rather than throwing. Anything unrecognized falls back to uint, which keeps the current behaviour. Which types CanConvert accepts probably needs a look so it matches.

For Plane, interpolating plane.Normal relies on the vector's ToString, which is culture- and format-dependent. I'll write D and the X, Y and Z components separated by colons. The matching reader probably needs checking for the same four-part layout. ByteArrayToHex-style formatting uses "{0}", which yields variable-length decimal. "{0:X2}" gives fixed two-digit uppercase hex. Tests should cover: long and nullable int targets, a 0xFFFFFFFF value into int, a missing prefix throwing, Plane serialization text, and a byte array such as {0x0A, 0xFF} producing "0AFF".